In the customization shop, a player can preview an item, then page to the next or previous page, and the Buy and video-ad buttons for that preview stay visible. Tapping Buy then can spend currency on an item that is no longer on screen. Paging should clear those purchase options so nothing is bought by accident.

Paging forward increments _currentPageIndex, and paging back decrements it. Each calls UpdateItems for the new page and adjusts PreviewButton or NextButton interactability. Nothing touches BuyButton or VideoAdButton, so after a preview they keep pointing at the previously previewed item even though its row has been replaced. The simplest fix is to deactivate both button GameObjects right after UpdateItems in both paging branches. That puts the panel back in the state it has before any preview, and the player previews again to bring them back. I null-check each one because some panels probably lack a video-ad button or a buy button. I could clear them inside UpdateItems instead, but that may also run on the initial load or in other paths where hiding them is unexpected. That needs a look, so I keep the reset at the paging points.

The "previewed" selection state may also need resetting elsewhere. A test should pin down the flow: with 1000 hard currency, preview a flag, tap Next, and confirm Buy is gone and the currency is still 1000.